The command's translation-error reports print their red summary line through a console helper from the shared basis library, so this code depends on that library. The name of that helper probably also clashes with the system console. The summary lines for syntax and name-resolution errors should still appear in red, using a helper that belongs to the command itself. Separately, the graph server supervisor created here should have its events configured with the logger as soon as it exists.

Today the syntax-error and name-resolution-error paths each build a plural suffix from the error count, then call Console.failure with a message writer, and then assemble the row tables. That Console comes from Vallavan.Basis.Cs, and it probably collides with System.Console in files that use both. The other command files are moving to a local PrismConsole module. Its failure method takes the writer, sets the foreground colour to red, runs the writer, and restores the previous colour in a finally block, so the colour comes back even if the writer throws. I switch both calls to PrismConsole.failure and drop the Vallavan.Basis.Cs import. I still need to check that nothing else in this file needs that namespace. The message writers and row construction stay as they are, so only the colouring helper changes.

In the graph server start path, the supervisor from CodeGraphServiceSupervisor.New() is subscribed to straight away. I want configureGraphServerEvents(supervisor, logger) to run first, right after creation, so whatever it sets up is in place before the subscription and before the service starts. I still need to look at what that function does, so that it does not duplicate the logging the existing subscription already does. A test should check that a single error gives "error" and several give "errors", that the summary is red and the colour is restored afterwards, and that the supervisor's events reach the logger.